When a live trading session requests a historical range check, it currently fails with an "insufficient data" style error exactly when the archive does cover the requested range, and lets the request through when it does not. The check should reject only ranges that lack coverage.

In LiveTradingService, when requireRangeCheck is true, the code calls HasCoverageForRange for the session's HistoricalSymbol.Ticker, the timeframe, startUtc and endUtc, with a final argument of 3. It then throws InvalidOperationException if that call returns true. The message embeds the symbol and the formatted start and end times, so it reads as a report of a missing range. That means the condition is inverted: sessions with full data are refused, and sessions with gaps pass through. The comment above notes that the archive-start check is skipped on this path, so the range check is the only guard here, and the inversion leaves gaps uncaught.

The fix is to negate the condition so the throw fires only when coverage is missing. I am not changing HasCoverageForRange itself. Its name implies true means covered, and other callers probably depend on that meaning. A test should check both outcomes with requireRangeCheck set: a fully covered range proceeds without throwing, and a range with a gap throws InvalidOperationException.